The scrollable tab control can throw a NullReferenceException when its template lacks the tab header panel, or when that panel has not been found yet. This happens when the left scroll button is clicked, and also when a tab is brought into view and the code reads the panel's margin. Separately, each time the template is applied, the mouse-move handler on the "Canvasdown" canvas is attached once more, so a single mouse move runs the handler several times. The control should tolerate a missing header panel and keep exactly one mouse-move subscription.

TabLeftButtonTop_Click checks only that _tabScrollViewerTop is non-null before it works out a probe point from the viewport's left edge minus the margin. That margin comes from _tabHeaderPanel, which is probably looked up by name in the template and can end up null. The code that scrolls a tab into view has the same problem. In both branches it picks a margin by reading _tabHeaderPanel.Margin.Left plus Margin.Right whenever the selection condition holds, and nothing checks the panel first. If the panel is missing, clicking the button or scrolling to a tab crashes the control.

For the click handler, I'll add the panel to the existing null test, so the click does nothing when either part is missing. I could substitute a zero margin instead, but the probe logic relies on the panel's margin, so skipping the click is the simpler choice. In the two margin ternaries I'll add "_tabHeaderPanel != null" to the condition, so they fall back to the existing 0 branch. Scrolling then still happens, just without the margin adjustment. That is a reasonable degraded behaviour and needs no extra branching.

The canvas hookup runs every time the template is applied, so the "+=" stacks handlers. Detaching Canvasdown_MouseMove just before attaching it again is the usual idempotent pattern. Removing a handler that was never attached is harmless. A test should apply a template without the header panel, click the left button and trigger scroll-into-view, and confirm neither call throws. A second test should apply the template twice and confirm Canvasdown_MouseMove runs once per mouse move.